In the three places where we take the server's base64 response apart before encrypting, the buffer holding everything after the first 8 bytes is called `xsessionID`. That buffer is the remote side's ECC public key: it gets imported as a public key blob and used to derive the shared key. The real session ID is the separate 8-byte array. The current name makes this code easy to misread and risky to edit. I want the name to say what the bytes are, with no change to behaviour.

Each of the three blocks works the same way. It decodes a base64 string into `xresponse`. In the first two blocks that string is `response`; in the third it is `this.remoteKey`. The first 8 bytes go into `sessionID` (spelled `sessionId` in the third block). The rest go into a buffer named `xsessionID`. That buffer goes to `CngKey.Import` with `CngKeyBlobFormat.EccPublicBlob`, and the imported key goes to `DHCrypt.DeriveKeyMaterial` to produce `secretKey`. Then `EncryptAES` runs with `secretKey` and the 8-byte session array. So `xsessionID` is never a session identifier. It is the peer's public key. Having it sit next to a real `sessionID` invites someone to pass the wrong array to `EncryptAES`, or to the import call.

I'm renaming the local to `remotePublicKey` in all three blocks. That means its declaration, the `Array.Copy` that fills it, and the `CngKey.Import` call that reads it. It is a local variable in each block, so nothing outside the file can refer to it. I'll still search the file to make sure no fourth copy keeps the old name.

The repetition suggests a shared helper that splits the response and returns the session bytes and the derived key. That would be a reasonable next step. But it changes the structure of three methods, and the third block reads from a field rather than a parameter, so the helper's signature needs some thought. For now I only want a rename that cannot change behaviour. I'm also leaving the `sessionID` versus `sessionId` spelling as it is. It isn't what's confusing, and changing it would widen the edit.

Behaviour stays identical in every case. The copy offsets and lengths are untouched, so a decoded response shorter than 8 bytes still fails exactly as it does now. A test should fix the current split so any later refactor can't drift. Take a known response with an 8-byte prefix followed by a valid EccPublicBlob. Check that encryption uses the prefix as the session bytes and the remainder as the imported public key. Then check that the encrypted output for a fixed key pair and input is the same before and after the rename.